Four gameplay faults need fixing. When two bricks break within a moment of each other, whether hit by a ball or by the blast effect, only one of them disappears. Holding a finger on the screen while a level finishes and the next one loads throws an exception. Saving a board that has two power-ups stacked on the same spot restores the wrong power-up types after a relaunch. Retrying a level from the pause menu leaves the game frozen. Each of these breaks normal play or saved progress and should behave correctly, with tests that cover it.

Both brick-breaking paths, in `Ball` and in `ballEfect`, keep a single `test` field for the brick that is about to die. They then `Invoke("DestroyBrick", 0.02f)`. If a second brick breaks inside that window, it overwrites the field. The first invoke destroys the second brick and clears the field, and the second invoke destroys nothing. So the first brick survives. A queue fixes this: each break enqueues its own brick and each `DestroyBrick` dequeues one. Because every invoke has the same delay, the invokes fire in the order they were queued. That keeps the order right without tracking which call belongs to which brick. I'll cover both sides. In the ball job test, two health-1 bricks side by side get one shot, and both must be null afterwards. In the effect test, I set the brick and its neighbour to 1 health and spawn `blasing` between them, and both must be gone after 0.2 s.

The touch crash comes from the aim check in `GameManager`. It reads `ballDestroyedCount.Length` whenever exactly one touch is active, and during the level transition that array is probably still null. Adding a null check to the condition is the smallest fix, and it doesn't change when aiming is allowed. For the test, I add a stationary touch to `Host.touches` for the whole of `UntilNextLevel`, capture the log, and assert that no "Exception" text appears. I clear the touches afterwards so they don't affect the rest of the test.

Saving power-ups walks the layer-11 objects. It always inserts the type into `powerUpType` but skips the position when that local position is already in `posOfPowerUp`. The counter advances either way, so the two lists drift apart in length and index. Restore probably pairs them by index, so a stacked duplicate shifts every later type onto the wrong position. Another option is to store duplicates too, but the existing rule skips repeated positions on purpose. So I move the type insert and the counter increment inside the same check, and the lists stay aligned. I also rewrite the comment that described the old mismatch. The test spawns two plus1 power-ups at the same spot and a dollar at another, quits, and relaunches. It then expects exactly one plus1 and one dollar, each at its own position.

Retry from pause leaves `Time.timeScale` at 0, because `RetryCurrentLevel` only reloads the scene. I set the scale back to 1 there. I do the same in the sibling method that decrements `campaignLevelId` and reloads, since it has the same gap.

The existing sound test clicks Retry without pausing, so it never catches this. I make it pause first and then assert that the time scale is 1 after the reload.